The slot scene host cannot yet build the double game for the new Resident, Monkey2 and Haunter slots. Each of these slots uses the five-card double game, but with its own step counter and its own card type, art and sprites in place of the common ones. The bonus games' typed `pick N` word also needs to hold up better. It should ignore spots that have been destroyed. Scripted play also needs a way to learn which pick number would be taken right now, so a run can pick a spot that accepts the tap instead of guessing and getting a refusal.

Right now Taps builds the handler for a typed word by capturing the spots array in a closure. On each call it filters that array to spots whose game object is active in the hierarchy. Then it parses the argument, defaulting to 1, and sends the method to the N-th remaining spot. Nothing outside that closure can ask which spots are up. The filter also reads Spot.gameObject without checking the collider first, so a spot whose collider has been destroyed would fail there rather than just drop out.

I want that list to be reachable by word. So Taps will record its spots in a static dictionary keyed by the word, and the "up" filter moves into one helper that both the handler and a new query use. That helper adds a Spot != null check. A new query then returns the 1-based position of the first up spot whose collider is enabled, which is what "pick N" expects, or 0 when none is open. It defaults to "pick". The dictionary is static and overwritten per word, so the last slot to register a word wins. That is probably fine while one slot scene is built at a time, but I should confirm it. The lookup also throws for a word that was never registered, and I'll leave that as is.

For the double game, each slot needs the FiveCards game under riskGame with a slot-specific RiskStepController. I'll destroy the existing step controller, add TStep on the same object, and wire its label from the UILabel already there. A callback lets the slot set its own fields, such as riskValues, and then game.stepController points at the new step. Cards works the same way: each card is replaced by TCard, gets Top/Center/Bottom sprite renderers and the card object's own SpriteRenderer as its back, and receives the slot's sprites through a callback. Sprites(name, count) loads Art(name + i) for i from 0 to count - 1. Doing this once here keeps the Resident, Monkey2 and Haunter builders short instead of repeating the swap in each. I still need to check that the common card and step objects carry the UILabel and SpriteRenderer these helpers assume.

Tests should cover several things. `pick N` must count only active, non-null spots. The open-spot query must skip a spot with a disabled collider and return 0 when nothing is open. After the swaps, game.stepController must be the new TStep, and Cards must keep its count with each entry of the new type.